The ECG and pulse chart code keeps throwaway locals that only hold a value for one line. In the label drawing and in the AS7024 ECG conversion this makes the code longer than it needs to be. Tidy these spots so they read directly, with no change to what is drawn or returned.

In the ECG and pulse init methods, the label text is copied from AppResources.ECG or AppResources.Pulse into a local (lbl_EKG, lbl_Pulse) and then passed to canvas.DrawText at PADDING and the paint's TextSize. ConvertAS7024Ecg does its math in floats, (val - 6100f) / 725f, then stores the result in a double called new_val and casts it back to float. None of these locals adds meaning. The double round trip does nothing, because the expression is already a float. I plan to pass the resource strings straight to DrawText and return the float expression directly. I am not adding a helper for drawing labels, because each label call is a single line.

The results should stay the same. The labels are the same resource strings drawn at the same position. The conversion still maps a raw 6825 to 1.0 and a raw 6100 to 0, as the comment says, with values below 6100 coming out negative. A unit check on ConvertAS7024Ecg at those two points would pin this down. Other files in this cleanup probably need the same treatment, so I still need to look through them.